In a lab session, which is Mode > Lab from a chosen date, the Chart Date toolbar still lets the user go past the lab date. Dragging its bar to the end draws the active chart all the way to the last bar on file, and typing a later date draws the chart up to that date too. Both show the user data the simulated session should not have yet. The toolbar should stop at the lab date's bar, both at the end of its bar and for a typed date.

A second problem affects every mode. After a date is typed, the toolbar does not show that date, and its arrows do not step back from it.

Right now ChartDateSetTBO sets ChartDate to Date.MaxValue when bLastBar is true, so "at the end" means the last record, whatever the mode. ChartDateSetDate assigns the typed dDate straight to ChartDate and does not call goOTProcessCallback.UpdateChartDate. Because of that, the toolbar's bar and date caption keep their old position, and the next arrow step works from stale values. On the callback side, UpdateChartDate initializes the toolbar range from TBO(0) to TBO(NumRec - 1), so the bar always reaches the real last bar.

The lab date is goGlobals.OT_Now() while goGlobals.LabModeBegin is set. I could trim the chart's data to the lab date, but that is more invasive. Clamping at the toolbar's entry points is narrower. In ChartDateSetTBO, the end-of-bar case should use the TBO's own bar instead of Date.MaxValue during a lab session, because the range will already end at the lab bar. In ChartDateSetDate, a typed date later than OT_Now() is clamped to OT_Now(), and then UpdateChartDate is called so the toolbar reflects the new position. In UpdateChartDate, the range's upper end becomes the record FindRecordByDate(OT_Now()) returns, with Math.Max(0, …) guarding the not-found case.

Tests should pin down both cases. In lab mode from 01/06/2021, moving the scrollbar to its maximum leaves EndRec at 1 and the caption at 01/06/2021. Typing 01/07/2021 also leaves EndRec at 1. Outside lab mode, typing a date moves EndRec and the caption to that date, and stepping the scrollbar back by one lands on the previous bar. The MenuTests helpers SwitchMode and StartLab need to become Friend so the toolbar tests can reuse them.